The core add-in no longer builds against the current factory data model library. That library has reorganised its API. This file still imports data model namespaces it should not rely on, and it calls the FDM rounding helper in a form the library no longer offers. The matrix conversion from Inventor to Matrix3D must work again with exactly the same behaviour: each element rounded the FDM way, and each element landing in the same Matrix3D slot. Until this is fixed, the add-in cannot compile or ship against the updated data model.

The conversion fills a 16-element array from the Inventor matrix with GetMatrixData. It then assigns each element to a Matrix3D field after passing it through GetFDMRoundedValue, which today is called as an extension method on a double. The index mapping is a transpose. Inventor elements 0, 4, 8 and 12 go to M11 through M14, elements 1, 5, 9 and 13 go to the second row, and so on. Elements 3, 7 and 11 become OffsetX, OffsetY and OffsetZ, and element 15 becomes M44. The comment above it already warns that rounding means a round trip may not reproduce the bits exactly. None of that should change.

The problem is what the file leans on from the data model library. It imports the FactoryDataModelException and FactoryFDMException namespaces and WelmeRen.Core.ParameterEditor. The extension-method call only resolves if one of the imported namespaces puts that extension in scope. Other parts of the code base are moving to the reshaped library. The exception namespace imports are being dropped elsewhere, PropertyDataType values are renamed to Number, Date and Unspecified, and ConvertToInvariantCultureRepresentation takes expressionValue and type as parameter names. I expect the old namespaces are gone or no longer carry the extension. The rounding helper now lives on the FDMUtils class in WelmeRen.Core.Data.FactoryDataModel, and I call it there as a plain static method.

The obvious short form, FDMUtils.GetFDMRoundedValue, does not work in this file. The file's own namespace is WelmeRen.Core.FDMUtils. When the compiler looks up the simple name FDMUtils, it walks the enclosing namespaces first and probably finds the namespace WelmeRen.Core.FDMUtils before it considers the type brought in by a using directive. Writing the fully qualified name on all sixteen lines would be noisy. So I add a using alias, FactoryModelFDMUtils, that points at the data model class. The name makes clear which FDMUtils is meant and does not collide with the namespace. I also call the method with an explicit argument rather than in extension form, so the code does not depend on whether the helper is still declared as an extension.

I will drop the two exception namespace imports and the ParameterEditor import. I need to check that nothing else in this file still uses a type from them. If something does, the build will say so, and it will need the library's new home for that type rather than a restored import. The remaining data model imports stay as they are. The rest of the file probably still uses them for entities and the data model core.

The edge cases are about keeping the numbers identical. The static helper has to apply the same rounding as the old extension, or every stored transform shifts slightly. The element-to-field mapping must stay exactly as it is; a slip in one index would swap a rotation term with a translation. Values such as negative zero, very small offsets near the rounding threshold, and identity matrices deserve a look. They are where a different rounding rule would first show.

A test should build an Inventor matrix with distinct, non-round values in all sixteen slots and convert it. It should then assert that each Matrix3D field equals the rounded value of the expected source index. That covers the transpose, the offsets, and M44. A second case should use values just either side of the FDM rounding precision, to confirm the rounding matches what the data model's FDMUtils produces directly.